The text buffer type used throughout the storage clients exposes its basic operations under single-letter method names. Setting contents, reading them back, clearing, and checking length all look like S, K, D and W. That makes the upload, listing and block-commit state machines very hard to read or review. It is also easy to confuse a buffer call such as this.buffer.K() with an unrelated client method such as Owner.W(). I want these common buffer operations to have descriptive names everywhere they are used, with no change in behaviour, so the async code can be followed and maintained.

In this file the container-listing state machine fills this.buffer with Owner.W() and then calls this.buffer.K() before every property probe. The block-put path clears blockList with D(), fills it with S(), and reads requestContext, owner.clw and owner.cmi back with K(). The upload and transfer paths read the temp path with requestContext.K() and use owner.F.S/D around a transfer. The part-send path checks owner.cmx.W() == 0 and owner.clo.W() == 0. Each of these is one of four basic buffer operations: set, get text, clear and length. The terse names give no hint of which one is meant.

The fix is to give those members real names on the buffer type: Set, GetText, Clear and Length. In the neighbouring files I also need EndsWith for ee and Append for v, because they appear on the same buffers. Then every call site moves over. I'm doing a straight rename and not adding descriptive aliases beside the old names. Aliases would leave two spellings in circulation. They would also keep the main readability trap in place: Owner.W() on the client and buffer.W() on a TextBuffer2 would still look like the same thing. After the rename, a one-letter call reads as a client method and a named call reads as a buffer operation.

The main risk is renaming too much. Owner.W(), Owner.I(), Owner.C(), Owner.n(...) and Owner.H(...) are methods on the owning client, not on the buffer, so they keep their names. This holds even where Owner.W() is the argument being passed into Set. The two-argument C on the CharsetHolder cast is also unrelated. In this file I'm leaving blockList.Z(...) and the owner.cnb.x()/I()/v(...) calls alone, because they are not among the operations being renamed. In the other files the same goes for members like n, x, r, Y and Z on the endpoint-suffix, share-name and Dropbox buffers. Whether any of these should also get names is a separate question. I should also check that cmx and clo really are the buffer type before switching their W() to Length(). They probably are, given how they are compared to zero, but the compiler will confirm it.

Every caller across the project has to change together, because the old names go away. That includes the chunked upload session code, the share client's property accessors and reset method, the Dropbox folder lister, and any further files that use the buffer. The compiler will flag any site I miss, so this is mostly mechanical. I still need to read each hit to avoid renaming a same-named method on a different type.

Behaviour must be identical. The comments around the code still describe the same logic. The metadata probe only runs when hasMetadata is set. The lease header is added only when the lease id is non-empty. The temp file is deleted in the finally block only when lockAcquired is true. The Dropbox revision is stored only when the buffer length exceeds the four characters of "rev:". None of that depends on what the buffer methods are called.

Tests should pin down the observable results across the rename. A blank endpoint suffix should fall back to ".core.windows.net", and a single trailing "/" should be trimmed. The share name should have every "/" removed. An empty Dropbox rev should leave the footer unset, and a non-empty one should store "rev:" plus the value. Container listing should still populate the name, lease and modified-time fields. Resuming an upload without a session id should still raise error 609 with the same message. Beyond that, a clean build of the whole project is the key check.